When a user corrects an open limit order from the mobile app and changes only the quantity, the correction goes out as a market revision. The order the user wanted to hold at a limit price then fills at market, which can cost real money. A correction that gives no new price should keep the original order's price. An order that was placed at market should stay at market. An integration test through the mobile bridge should show that a quantity-only correction of a limit buy keeps its limit price.

Today the CorrectOrder handler reads newPrice and newQty and rejects the command only when both are zero or less. Any newPrice of zero or less goes to ReviseOrder unchanged, and the handler's own comment says that is read as a market revision. The mobile app sends only orderNo and newQty for a quantity change, so every quantity-only correction quietly turns a limit order into a market order.

The desktop already tracks unfilled orders in AccountContext.NoChegyolBalance, and each entry carries orderNo and orderPrice. When newPrice is missing, I can look up the original order there by orderNo and reuse its orderPrice. If nothing matches, the price falls back to 0, which keeps today's behaviour. An original market order should have a price of 0 in that list, so it probably stays a market order, but the list's contents still need a look to confirm that. The other way would be to make the app always send the price. I prefer the server-side fix because the desktop holds the source of truth, and it also protects older app builds. The handler comment needs updating to match.

The test goes in MobileBridgeTests. It places a real limit buy through _yuanta.BuyStock at 1,000 for 2 shares and waits for the first OrderNotification to get the order number. Then it seeds NoChegyolBalance with that order, since nothing here fills that list in the test, and sends CorrectOrder with newQty = 1 only. It should assert that the revision notice (ModCan 2) reports an OrderPrice of 1,000. Setup has to clear NoChegyolBalance so tests don't leak state into each other.